The main game class in the Box2D.XNA.BoxRush namespace is hard to read. Almost every reference to our own types is written out in full: the profile data, FPS counter, loading screen, audio manager, event tracing, physics settings and debug drawing. Many also carry a global:: prefix. The sound-loading block and the debug-draw setup are mostly namespace noise. I want this class to refer to these types by their short names, the way the menu screens already do, with no change to behaviour. This is part of a wider readability cleanup of the framework code.

Right now the game class names every project type by its full path. Types from the Box2D.XNA.BoxRush.Framework namespace are written out in full: IEventTrace, PhySettings, EventTrace, TraceEvents and DebugDraw. Types under the top-level BoxRush namespace are written as global::BoxRush.Classes.GameInterface.UserProfileData, FpsCounter and AudioManager, and as global::BoxRush.Classes.MenuScreens.LoadingScreen. The only using directives are System and Microsoft.Xna.Framework. So the constructor, Initialize and LoadContent are cluttered with prefixes, and the run of AudioManager.LoadSound calls is hard to scan.

The global:: prefix is there for a reason. The class is declared inside namespace Box2D.XNA.BoxRush. Inside that declaration, a plain BoxRush.Classes... resolves against the enclosing Box2D.XNA.BoxRush namespace first, not the top-level BoxRush namespace, so it fails. The fix is to put using directives for Box2D.XNA.BoxRush.Framework, BoxRush.Classes.GameInterface and BoxRush.Classes.MenuScreens at the top of the file, next to the existing ones and outside the namespace block. At compilation-unit level, BoxRush means the top-level namespace, so the directive binds correctly and global:: is no longer needed. I could instead put the usings inside the namespace block or add aliases, but the inside placement brings back the same name clash, and aliases add names nobody will recognise. Plain top-level usings match the style of the menu screens, which already call AudioManager by its short name.

Short names create a shadowing risk I need to check. When the compiler meets a simple name like DebugDraw, PhySettings or EventTrace, it first looks through the members of Box2D.XNA.BoxRush and its parent namespaces. Only after that does it consult the file-level usings. If a same-named type exists higher up, the compiler picks it silently. I also need to confirm that none of these short names exist in both imported framework namespaces, or in Microsoft.Xna.Framework or System, which would make them ambiguous. The fully qualified GamePadState field is a separate matter, and I leave it as it is.

Behaviour should be identical. Each rewritten line must call the same member with the same arguments in the same order. That covers the LoadSound paths, the DebugDraw device, batch and font assignments, registering the EventTrace with TraceEvents, and the UserProfileData creation and write in LoadContent. This pass is purely about naming. I'm not changing what Initialize, LoadContent or the constructor actually do.

The same cleanup runs through other files. In DestructionListener, the public field named test really holds the owning PhysicsHelper, so it becomes physicsHelper. Its doc comment and the three uses in SayGoodbye change to match, along with the assignment in the PhysicsHelper constructor. Anything else that sets that field needs a look so it doesn't break. In the level-select menu, the (int) cast on l_pMenu.Tag is redundant, which implies Tag is already an int. I should confirm that before removing the cast.

Verification comes down to a clean build, since any misresolved name shows up as a compile error or, worse, a silent bind to a different type. I'd also want a quick run that confirms the same things as before. The loading screen appears. The FPS counter is registered. All seven sounds load and the click sound plays from the menu. Debug drawing renders with the right font. Selecting a level opens the level whose number is one more than the menu entry's Tag. Finally, destroying a body with an attached mouse joint should still clear _mouseJoint through the renamed field.